Work typed in days is stored as days, so it does not behave as work should. Work should always be held in hours: "2 days" of work should read back as "16 hours", and "1d" of actual work on a two-day task with one full-time resource should come out as half the work done. Also, a duration such as 2h 40m (a third of a day), read as text and typed into another task, should give the same finish to the minute. The test classes each build their own project and tasks, with slightly different copies, so these cases are hard to pin down in one place.

Right now each test class has its own private NewFile that builds an MPPFile starting Mon 2027-01-04 08:00. The editing tests also carry their own Jan, Days, Hours, Add and AssertDates helpers, and the fields tests have an AddTask that only sets a name. They are nearly identical but not quite the same: one Add always sets a duration, the other never does. The work and duration cases I want to cover need a task with a duration and a resource. So I am putting the shared setup into one static TestProject class and importing it with using static. NewProject takes the start date from Jan(4, 8). Add makes the duration optional and takes an optional parent, and the class also holds AddResource, Jan and the unit converters. It is a plain static helper rather than a base class or an xunit fixture, because the tests keep no shared state and each one builds a fresh project.

The behaviour I need to pin down is that work is held in hours. Work_ReadsLikeADurationWithHoursAsDefault currently expects "2 days" to keep DAYS and print "2 days". That row should become HOURS and "16 hours", with the same 9600 tenths of a minute. The round trip through new MPPWork(null, printed) still has to hold. The other rows, "16h" and a bare "10", do not change. Whatever in MPPWork turns a parsed day unit into hours probably needs a look, and so does anything that shows the stored unit back to the user.

The case that matters to users is actual work typed in days. On a 2d task with Bob assigned full time (16 h of work), setting field 2 to "1d" should give PercentComplete of 50 and ActualWork of 8 hours. If the unit stayed as days, the share could come out wrong wherever actual work is compared with total work. I will check Hours to six places so that rounding in tenths of a minute does not hide a real error.

The second edge case is a third of a day. I set the finish of a 1d task to 2027-01-04 10:40, then copy its duration text (field 29) to another task. That task must finish at Jan(4, 10) plus 40 minutes. If the printed duration rounds 0.333… days, the copy drifts by a minute or so. The fix probably lies in how durations are formatted or parsed for text, and it needs checking.

With the shared helper in place I can tidy the values tests. The read-back-through-SetField theory moves to the fields tests. There it checks both the original and a copied task against one expected text, and adds rows for Duration "2.5d?", a true Milestone, Constraint Type and Physical % Complete. This takes over SetField_DurationTextGivesTheTaskDuration. LevelingDelay_BareNumberIsElapsedDays goes, since the editing tests already set a bare "2" on field 20. The task and resource field-type theories become one theory with a resource flag. The note test keeps only the plain-text reading of RTF. The validator test checks the week label through TimeUnits.Plural ("wks") instead of the whole ToString output.

What the tests should pin down: work in days reads back as hours, actual work in days is a correct share of total work, a fractional-day duration copies exactly through its text, and every field text read back can be set on another task and reads the same.